The ESetup view-model files carry using directives they never use, such as the logging namespaces, BaseClass, and several Data namespaces. Some files also reach CommandExecutor through a partial Base. prefix. I want the imports trimmed to what each file actually needs and the type references made consistent. That keeps the files readable and keeps the compiler and analyzers from flagging them.

This view model imports Selnevel.IJ.Common.Log, Common.Log.Extension, ESetup.ViewModel.AppModelInterfaces.Data, ESetup.ViewModel.BaseClass and ESetup.ViewModel.Data. As far as I can tell, nothing in the file resolves to a type from those namespaces. They are probably left over from earlier logging or data-passing code. I can remove them, and keep Common.ViewModel.Base, the Properties namespaces and AppModelInterfaces, which the file still relies on. The same cleanup applies across the sibling view models.

In several siblings, CommandExecutor is written as Base.CommandExecutor. That leans on relative namespace resolution, and removing imports could break it. The clearer fix is to import Selnevel.IJ.Common.ViewModel.Base explicitly and use the bare type name. One file also has a stray `using Common.ViewModels` directive and an unused EventHandler import that can go. Nothing here changes behavior, so the real test is that the solution builds without new errors or ambiguity warnings. I still need to check that no extension method from Log.Extension was being used silently.